When an account still needs activation, the server currently checks the entered code. A correct one signs the account in and a wrong one gets "wrong activation code", which invites the player to keep guessing. Activation should be refused outright for every submitted code. The player should see an "activation refused" notice, stay on the activation screen, and the account should remain unactivated.

Today the server's activation handler compares the submitted code with the account's activationCode. On a mismatch it replies "wrong activation code". On a match it clears activationCode, and the client can then go on through btn_entergame to CreateRoleMenu. The existing login test walks that whole path: a wrong code ACT-2, then the right code ACT-1, then role creation hitting "name taken". I want the handler to reject every activation attempt with one "activation refused" notice, whatever the code. I don't want to just rename the mismatch message, because the matching branch would still activate the account. The refusal has to be unconditional, and the account's activationCode should stay as it is.

On the client, the ActivationMenu must stay on top after the refusal rather than closing or moving on. The notice text may need mapping wherever server replies are turned into notices. Notices are queued, so the earlier "unknown account or wrong password" still comes first. The test should submit an arbitrary code, run the loop, and check the notice order and that ActivationMenu is still the top menu. The role-creation "name taken" check no longer fits in this test. It probably needs coverage elsewhere if nothing else exercises it.